Calling the persistence mapper's Fetch with a null member list fails with an exception when the mapper clones the list, yet the code further on treats a null list as "fetch everything." A null member list should fetch the whole object, as the rest of the code expects.

Every fetch path starts by cloning its member-id array so the caller's array is never changed: Fetch, PMFetch, PMFetchPolymorphIdList, PMFetchExactIDList, PMMultiPurposeRetrieveExactIdList and PMMultiPurposeRetrievePolymorphIdList, plus the locator-based Fetch. The clone calls Clone() directly, so a null array throws at once. The code that follows, such as the MemberIdCount check, already handles null and treats it as no explicit members. One comment there even says Clone throws although later code checks for null. The fix is a null-conditional clone, MemberIdList?.Clone(), at every one of those sites. That keeps null as null and still copies a real array.

I am not changing callers to pass an empty array instead. Null is a valid value for a params argument, and the downstream code already gives it a meaning, so the entry points should accept it. The test saves a Customer with a CustomerNumber, fetches it by the translated id with a null member list, and asserts that the member comes back in the fetched Datablock.